A meteor object created from warp_stone.lua asks for the particle prefab "Prefab/Particles/Meteor", but the battle prefab registry has no entry for it. Spawning the meteor therefore finds nothing to load. The meteor effect should load and play the way the fog particle already does.

BattlePrefabs registers a fixed set of resource paths built with Root(name, types...). The particle entries stop at "Prefab/Particles/Fog", which is a root carrying a ParticleSystem. Nothing is registered under "Prefab/Particles/Meteor", so a lookup for the path that warp_stone.lua's meteor object uses probably returns null. That means no visual, or an error further along. The fix is to register that path next to Fog, using the same Root helper. The new root needs a ParticleSystem plus a MeteorHelper component, because the meteor's scripted behaviour probably reads that component off the instance, which a bare particle root like Fog would not have. I'd rather add one entry here than special-case the load in the Lua bridge, because every other prefab already resolves through this registry.

MeteorHelper has to exist as a component type Root can attach. I still need to check whether it does and what it expects at setup. A test should load "Prefab/Particles/Meteor" and assert that the result is non-null and carries both a ParticleSystem and a MeteorHelper.